The selected-product property named SelectedPluginPath returns an installation count like "3 installation(s)", not a path. That misleads anyone binding to it or reading it. Give it a name that matches what it holds. Also fix the CanShowSelectedPluginHost doc comment, which wrongly says a host that is filtered out disables the command.

Today SelectedPluginPath yields "-" when nothing is selected, and otherwise "{count} installation(s)" from SelectedPlugin.Installations.Count. It has never been a path, so I'm renaming it SelectedPluginInstallationCountText. The SelectedPlugin observable field carries a NotifyPropertyChangedFor on nameof(SelectedPluginPath), and that has to follow the rename. Otherwise the generated code won't compile, or change notifications stop. Any XAML bindings or other references to the old name probably need updating as well, and I still have to search for those. A test should check that changing SelectedPlugin raises PropertyChanged for the new name, and that it returns "-" for null and the count text otherwise.

The doc comment on CanShowSelectedPluginHost says a filtered-out host disables the command. But the check is Plugins.Any(product => product.Id == hostProductId), and Plugins is the whole catalog, not FilteredPlugins. So only a host missing from the catalog disables it. I'm correcting the comment rather than the behaviour, because letting the user jump to a host that the filter hides seems intended.